The sample program exercises maps, viewports and parcel features, but it never touches two things Map 3D users rely on: going between display-manager ids and their map or layer, and converting drawing text into annotation values. I want the sample to cover both. It should build a site map in US survey feet, send the map and one of its layers out to display-manager ids and back, and convert a mixed selection into annotation records. The selection is MText, a block reference and DBText. The output should show each record's text, size, alignment, orientation and geometry, so a regression in either area is visible in the output.

Right now Main prints the viewport summary and then goes straight into the parcels section. No code reaches AcMapDisplayManagementService, and no code calls ConvertMTextToAnnotation on a selection set. The surface is partly covered, but anyone who breaks the id round trip or the text-to-annotation conversion gets no signal from running this program. The new section goes right after the viewport output and before the parcels, so it reuses the existing mapping and drawing objects.

For the display-manager part I create a fresh map named "Site" with a WKT whose unit is the US survey foot (0.3048006096) and extent 0..1000. I make it current and create a layer element called "Trees". Then I get ids with GetDMMapFromMap and GetDMElementFromLayer and feed them back through GetMapFromDMMap and GetLayerFromDMElement. Printing the names shows the trip is lossless. I use a separate map instead of reusing the earlier one on purpose. The non-metre unit should later affect how annotation SIZE is reported. Whether it actually does depends on the conversion code, which I still need to check.

For the annotation part I add three entities. The first is an MText "Main St" with height 2.5, rotated π/2 and attached MiddleRight. The second is a BlockReference named "Tree", placed between the two texts. The third is a DBText "Lot 7" with height 1.5. I build a selection set from their ids and call ConvertMTextToAnnotation with "Geometry" as the geometry property name. The block in the middle is the edge case: I expect it to be skipped, so the result should hold two records, not three, and the text order should be kept. The rotation checks that radians come out as degrees (90). The MiddleRight attachment checks that the alignment is split into horizontal and vertical strings. The DBText with default alignment covers the other branch.

Printing each record takes several string-property casts, so I add a small helper, Text, next to the existing Owner helper. SIZE and ORIENTATION are double properties and Geometry is a geometry property, so those are cast inline. I format SIZE with "0.###" so unit-conversion noise doesn't turn the output into long decimals. The loop runs over GetCount() rather than a fixed three, so the output itself shows how many records came back.

The program's output is the test. It should show that the map and layer names survive the round trip. It should also show exactly two annotation lines, with LABEL_TEXT, SIZE, alignment pair, ORIENTATION in degrees and point geometry in that order, with the tree block left out. Nothing else in the file needs to change beyond the helper.